Two things go wrong when data is saved. Saving a photo or thumbnail for a record id does not put the image in that record's row, so images are lost or end up in the wrong place. On the supplier payment screen, a paid amount larger than the pending amount is still accepted and saved. I want each image stored in the row of its own id with other rows left untouched, and an overpayment refused with "Please Enter Proper Value" while the pending amount stays as it was.

In the db class, insertphoto and insertthumb run "update nonoptable set photo=@photo where id=@id" (and the thumb form) through OleDbCommand. They add the id parameter first and the binary content second. OLE DB binds by position and ignores the names, as the payment form's own comment notes. So the id value goes into the photo or thumb slot and the byte array goes into the id comparison. The update then either hits no row or writes nonsense. Renaming the parameters would not help. The fix is to add them in placeholder order, content first and id second. I also widen the max-value lookup from Convert.ToInt16 to Convert.ToInt32, because an id above the Int16 range would overflow and drop into the catch.

On the payment form, btnPaid saves whenever the paid amount, remark and supplier fields are non-empty. Nothing compares the amount with the pending figure shown in labelX6. I will add a check that the paid amount is no greater than that label's value, using Convert.ToDecimal on both. Putting it in the existing guard means an overpayment follows the same path as a missing field, which the test expects to show "Please Enter Proper Value". I still need to confirm that the else branch shows exactly that message. A non-numeric amount would now throw inside Convert.ToDecimal, so I should check what the surrounding handler does with that. Paying exactly the pending amount stays allowed.

The tests should pin down three things. A temp nonoptable with ids 7 and 8 should end up with photo and thumb on row 7 and nulls on row 8. A payment of 3001 against a pending 3000.00 should produce only that message. And labelX6 should still read "3000.00" after the refusal.